On the role info panel, two local variables have names that no longer match what they show. The text label called damageText is filled with the role's defence from getDef(), and the max damage value actually goes into the hit field. The image called bw is the experience bar, whose fill is experience over the next-level threshold. A comment even has to warn readers that the "damage" label shows defence. Rename these locals so each name says what it displays. Readers should not be misled, and behaviour and on-screen output must stay exactly as they are.

The method looks up several child labels under "txt_equipmentdata". The one under "img_number2"/"txt_number22" is stored in damageText, but its text is set to getDef() for the current role. The computed maxD goes into roleHitDamText instead. The comment above the assignments says that damageText really shows defence, which tells me the name is wrong rather than the wiring. Likewise, the Image from "role_blood_2" is held in a variable named bw, which says nothing. Its fillAmount is set to Experience divided by nextLevelExp(), so it is the experience bar.

The fix is to rename the locals to defText and expBar. I'm not rewiring which label gets which value. The hierarchy paths and assignments stay the same, so the UI output is identical. Renaming is less risky than moving values between labels, which would change what players see. I'll also trim the comment so it no longer describes a mismatch. It should still note that maxD goes into the hit field, since that placement isn't obvious from the names alone. The experience-bar comment stays as it is. It explains that float division by a zero threshold gives Infinity or NaN rather than throwing. I'm leaving that behaviour untouched; any guard would be a separate change.

These are method locals, so nothing outside this method can refer to them, and no other code needs updating. Sibling files get the same kind of naming cleanup, but they are independent. A test could load the panel with a known role and assert three things: the "txt_number22" label shows the defence value, the hit label shows the maximum damage, and the experience bar fill equals experience over the next-level threshold, for example 0.25 for 50 of 200.